The "next question of a level" simulation lookup returns the level's first question instead of the second one. A simulation over a level that takes its entire library should start from the next (second) question by the level's question order, so the max-score calculation reflects that.

When cat_setting_level_id is above zero, this repository method (probably select_next_question_of_a_level_for_simulation, which the service's select_first_question_next_of_level calls) builds its SQL with String.Format. It calls cat_sim_get_first_question_first_of_level, which is the "first of level" database function. So the "next" path behaves like the first-question path, and the simulation always opens on the first question. The fix is to call cat_sim_get_first_question_next_of_level instead. I'm also switching from QueryContext over a formatted string to Dapper's Query on context.conn with named parameters, so the bool and ints are bound rather than spliced into text. That needs a using Dapper. The guard for a level id of zero or less still returns a fresh empty DTO, and FirstOrDefault still gives null when the function returns no row.

The service comment about "no exclusion list" is misleading. It should say this is the second question by the level's question order. The library-level simulation test needs renaming to match. Its single-question max score should change from 2 to 5 on each of the six runs, while the three-question max stays at 7.